Several files in the Outlook add-in still refer to the resource strings through a bare `Toolbar` name. That name doesn't reliably resolve to the toolbar resource class the way the rest of the code now expects. The attachment-download failure message and its title should come from the intended resource class, so the build succeeds and users see the right text.

When downloading attachments fails, the error path in this workflow code fills in a default message when `sErrorMessage` is empty. It then shows that message through `ToolbarMessage.ShowMessage` with the `CClientServices_DownloadAttachments_UnableToDownloadAttachmentsTitle` caption and `selretecOK`, and then rethrows. Both strings are read through an unqualified `Toolbar`. That name probably resolves differently now, perhaps because something else named `Toolbar` is in scope or because of how the resource class is namespaced. The same references in the sending, features, update and PelleMex code are being qualified to `Properties.Toolbar` too, so this file has to match.

I'm qualifying the name at each use rather than adding a using alias. Per-call qualification is explicit, needs no new using directives, and stays consistent with the other files. Nothing about behaviour changes: the message is still filled in only when it is empty, and the exception is still rethrown.

The main check is that the project compiles and that each property resolves to `Properties.Toolbar`. A test of the failure path could also confirm that the expected title text is shown. Other unqualified `Toolbar` uses elsewhere in the project still need a look.